IDs in a workspace can be handed out twice. When an item is reserved, or a previous object is re-added under an existing id, the workspace's id allocation does not notice the new keys. A later item can then get a clashing id, which corrupts the lookup maps.

Right now, reserving an item writes a null placeholder under its id into both NonModelApiDictionary and SavableApiSubDictionary via TryAdd. AddPreviousApiObject sets the object's workspace, calls SetId with a given id, and fills that slot. Neither path marks the dictionaries as changed. Id allocation probably relies on IsDictionaryDirty to decide when to rescan the keys and find the next free id. If it doesn't rescan, it keeps handing out ids from a stale view, and those can collide with ids just inserted.

The fix is to set IsDictionaryDirty = true on this workspace in both places. I'm tempted to also dirty the parent workspace, but the parent's keys don't contain its children's ids. A rescan there wouldn't see them and could give one of them out again, so only this workspace's counter gets invalidated. I still need to check that the allocator actually honours the flag. A test should reserve an id, then add a previous object with a high id, then allocate a new one, and assert that it doesn't clash.